The visual elements that bind to a linked value object (the slider, the list box, the touch/position element, the date-time display and others) all cast that object to a base type whose name and checksum method are unclear two-letter identifiers. Reading the drag handling or the checksum code tells a maintainer nothing about what the object is or what the call returns. The base type and its members should carry descriptive names so that every element using a linked value reads clearly. Behaviour must not change: checksums, rounding and the values written during a drag stay exactly as they are today.

In this element, `csc` is the optional linked value object. When it is not `Constants2.NullObject`, the checksum routine casts it to `visuelembase.Ae` and folds its `cs(...)` result into `cs` through `VisuFctAddChecksum`, masking with 4294967295. It then compares `crv` with the object's `GetValue` and, if they differ, stores the value rounded through `REAL_TO_INT` into `crv`. In the drag handling it casts `csc` to `Ae` again and calls `SetValue` with the pointer position as a percentage of `Position.Extra2` (vertical) or `Position.Extra1` (horizontal). A position between 0 and the extent is scaled directly, one at or below 0 writes 0, and one at or beyond the extent writes 100.

None of this is wrong in behaviour. The problem is that `Ae` and `cs` say nothing. A reader has to work out from context that `Ae` is the common base for value objects and that `cs` returns that object's checksum. `GetValue` and `SetValue` already have readable names, so the odd ones out are the type and the checksum method. I plan to call them `ValueBase` and `GetChecksum`. The date-time variable type `Ak` used elsewhere, with its fields `eu`, `ev`, `ew`, `ex` and method `alb`, is getting the same treatment.

I rename the type and the method at their definition and update every cast and call site. I do not keep `Ae` and add a descriptive alias beside it. A `using` alias would fix the name only in the files that declare it. A derived class named `ValueBase` would break the casts, because existing instances are of the old type and would not cast to the subclass. Two names for one type is exactly the confusion I am removing. A straight rename lets the compiler find every place that still refers to the old name.

This is a mechanical rename, so the edge cases are about keeping behaviour identical. The `NullObject` guards stay where they are. The `& 4294967295` mask on the checksum stays, and `bxp` is still added afterwards. The `REAL_TO_INT` rounding that stores `crv` stays, so fractions below one unit still leave the checksum unchanged, as the comment says. The clamping branches for Y and X keep the same comparisons (`>= 0`, `<= Extra`, `<= 0`, `>= Extra`) and the same arithmetic, including the odd forms `0 / Extra` and `Extra / Extra` multiplied by 100. I touch nothing but the identifiers.

Beyond this file, the same cast appears in the list element (checksum, the `cub`/`cty` resync, and the write-back in list mode) and in the press/position element (the 0/1 pressed flag and the X/Y percentages on `cra[0].cro` and `crp`). The date-time element's uses of `Ak` change too. The `visuelembase` definitions of the two types themselves still need a look, to rename the class, the checksum method and the `Ak` members consistently. Anything that overrides `cs` in a derived value type needs the same rename, or the checksum dispatch would quietly stop reaching it. I will search the whole project for remaining `.Ae)` and `.Ak)` casts and `.cs(` calls on value objects.

Tests should fix the checksum an element produces with and without a linked value, before and after the rename, so the two can be compared. For a drag they should check that a pointer inside the range writes the rounded percentage and that pointers beyond each end write 0 and 100. The list element should still resync its offset from an externally changed value. A successful build, with no reference to the old names left, is the other half of the check.